When an interstitial is shown through full mediation, or through the medium-CPM waterfall, the caller's completion callback is dropped, so the game never learns that the ad closed or failed. Every interstitial path should report back through the callback the caller passes in.

In the full-mediation branch the code gets an InterstitialInterface from GetFullMediation and calls ShowInterstitial(null). In the medium-CPM loop it takes the first adapter whose isReady() is true and calls ShowInterstitial() with no argument. Both paths throw away the Callback the enclosing method already has. Any game logic that waits on that callback probably stalls or never resumes after these ads, such as unpausing, granting progress or moving to the next scene. The other branches in these methods probably forward the callback correctly, which is why the bug only shows up under mediation.

The fix is to pass Callback through in both places and leave the selection logic alone. The no-argument overload and null probably both lead to a path with no notification, so it is worth checking how each adapter handles a null callback, because callers may still pass null. A test should confirm that the callback fires exactly once when a mediated ad or a medium-CPM ad closes.